The level setup constructs its level and boss songs with the named arguments isLooped and isStreamed. The DESong constructor's parameters are being renamed, so these calls no longer match. The level needs to build and keep looping and streaming both tracks exactly as it does today.

Right now the level creates Music and BossMusic as DESong instances. Each path joins MetallicVoid.SongDirectory with the track name from XmlLevelHelper, and both pass isLooped: true and isStreamed: true as named arguments. Only Music is played at this point, on MetallicVoid.MusicChannelGroup. Boss music starts later in OnMusicFadeOut. The DESong constructor is taking shorter parameter names, loop and stream. In C#, a named argument has to match the parameter name, so these two calls will stop compiling until they use the new names.

I could switch to positional arguments, which would survive future renames. I'm keeping named arguments with the new names instead, because two bare trues are hard to read and easy to swap. Both values stay true, and the path formatting and playback order stay the same. Other DESong call sites and the constructor itself probably need the same rename and still need a check. There's no logic change to test beyond a build. A quick run should confirm the level track still loops and streams, and that the boss track still takes over after the fade-out.